The away-money calculation carries a redundant cast that makes the formula harder to read. There are also small spelling slips: a region label reading "FormularMethod" and a screen-capture error log saying "ScreenCaptrue". Tidy these so the code and logs read correctly, without changing how much money a player earns while away.

When the game resumes, the away-money amount is computed in one expression. It takes GetEarnedWhileYouWereAway(pauseTime), divides by moneyRateOnAway, casts that quotient to ulong, multiplies by m_level + 1, then divides by booster. The same expression still compiles once the cast is dropped and still assigns to m_awayMoney. That means the quotient is probably already an unsigned integer, so the cast converts nothing. I am removing it instead of adding casts elsewhere, because the cast only suggests a float-to-integer conversion that is not happening. Left-to-right evaluation stays the same: divide, multiply, divide. So the truncation from integer division and the exact result should not change.

The other edits are cosmetic. I am renaming the region to FormulaMethods. In the share manager's catch block, I am changing the debug text to "ScreenCaptureError:". Anything that greps logs for the old misspelled prefix would need a look. A test should pin the away-money value for a fixed pause time, level and booster, so the value stays the same.